When a CSV data row has more comma-separated fields than the header row, parsing throws a KeyNotFoundException at the column lookup and the whole read fails. Extra trailing fields, such as a stray trailing comma, should be ignored so the file still loads.

The loop splits every line on commas, keeping empty fields, and walks the values with columnCount. On the header row it collects column names. On later rows it looks each value's column up through rowIndex by position. When a data row carries more fields than the header has columns, that lookup runs past what rowIndex holds and throws KeyNotFoundException. A trailing comma is enough to cause it, because empty fields are kept.

My fix is to stop reading a row's values once columnCount reaches rowIndex.Count. The check goes right after the header branch, so header rows are never cut short. I would rather break than skip each extra field, because nothing past the last column can map to a key. The existing comment also needs updating, since it documents the exception as the behaviour. A test should parse a data row with extra trailing fields, including a lone trailing comma, and confirm that the mapped columns keep their values and that nothing throws.